The test StageInfoGoalCountsTheStageFlowers selects stage 1-9 on a fresh game. In that state the stage is probably still locked, so the selection and goal check don't test what they claim. The test should select an unlocked stage 1-9 and read its real goal.

Right now the test starts the game, loads MainMenu, waits 2.5 seconds, and calls StageButton[8].IsSelect. It then expects selectStage to be 8 and label_goal to read "x 3". On a fresh save stage index 8 in area 0 is probably not open. A locked button likely ignores the select, or the info panel shows something else, so the test ends up depending on unlock progress rather than on the flower count.

I'll set Envirement.Instance.GetArea(0).stages[8].isOpen to true before MainMenu loads. Setting it after the load is probably too late, because the buttons most likely read their open state when the scene builds them. I'd rather not play through earlier stages to unlock it, since that is slow and off-topic for a goal-count test. The assertions stay the same: selectStage equals 8, and the label reads "x 3", the three flowers stage 1-9 places.